Disabled or locked UI entries grey their text with hex colour strings that are copied by hand into many dialogs, such as the upgrade popup. Some use "808080FF" and others "B0B0B0FF". The disabled look should be defined in one shared place, so it stays consistent and can be retuned without hunting down literals. Some local names are also misleading and should read clearly.

In the upgrade popup, a locked upgrade goes through TextUtil.ColorifyTextMesh with the literal "808080FF" and gets the lock icon. The same literal shows up in the golden age, quest, loan and renovation code, and the move-in dialogs use "B0B0B0FF". I want named constants on TextUtil: TEXT_DISABLED_COLOR for the 808080 grey and TEXT_DISABLED_MOVEIN for the B0B0B0 grey. I am keeping two constants instead of merging them into one, because folding them together would visibly change the move-in screens, and this is meant to be a cleanup that leaves the look alone. Each constant has to keep the exact hex value its call sites used before.

While I am in here, I am renaming the misleading locals. The popup's `clicked` becomes `clickable`, since it means the upgrade can be clicked, not that it was clicked. In the renovation code, `impossible` (true when the button is usable) becomes `usable`, and `renovateOffices` becomes `renovateButton`. The logic stays the same in every case. A test or visual check should confirm that locked upgrades still render in the same grey with the lock icon.